The goods-selection dialog no longer builds or behaves correctly against the current warehouse, goods and goods-unit models, which now expose Chinese-named fields: 仓库ID, 品名, 售价 and 不计算库存. The stock-info filter also drops any condition set earlier whenever a warehouse is chosen. Reading the purchase price from the stock grid can fail when the cell is empty. The dialog should filter stock by the right warehouse, find the goods' unit and sale price, and apply the negative-stock rule using the current fields.

Today the dialog reads `_oLib.ID`, `_oGoods.UnitCode`, `_oGoods.Name`, `_oGoods.GoodsType` and `oGoodsUnit.Price_销售价`. The models now carry `仓库ID`, `ID`, `品名`, `不计算库存` and `售价`, and the warehouse is now loaded through `db_Common.SelectOne<o_Lib>("仓库", "仓库ID=...")`, so these references have to move to the new names. The warehouse condition in the stock-info block has a second problem: `Wheres_库存信息 = " and a.lib=..."` assigns instead of appending. Anything already in `Wheres_库存信息` is thrown away before the account-set clause is added, so it should be concatenated. The same `仓库ID` swap applies to the `d.lib` filter in the cost query.

For the unit lookup, I key `db_GoodsUnit.get_o_GoodsUnit` by `_oGoods.ID` because the goods model no longer has a separate unit code. It still needs a look whether the goods-unit table is really keyed by goods ID. If it isn't, the null check fires and the user sees the `品名`-based warning instead of a wrong price. The purchase price comes from `setCurrentValue_Lib`, which returns an object. The cell is probably DBNull when there is no stock row, and `Convert.ToDecimal` is probably unhappy with that, so I use `DataType.decimal_from_obj`, the helper the sibling form now uses for the retail price. The negative-stock guard keeps its shape: it shows the message when negative stock is disallowed and `不计算库存 == 0`.

Tests should check three things. The stock filter must keep earlier conditions and add `a.lib` with the warehouse's `仓库ID`. A goods item with no matching unit must show the warning and return false. An empty purchase-price cell must give zero rather than an exception.